A sensor on an input interface is a bare shell today. It keeps only a name and an address and belongs to no room. It cannot tell what kind of sensor it is (temperature, light, humidity, meter, air quality and so on), and it holds no unit, decimals, range, presets, climate outputs or meter settings. A copy can share state with the original, and the printout of a sensor is empty. I want a sensor to carry its type and all of its settings, belong to rooms like other screen devices, copy fully independently, and print its value with its unit.

Right now TTSensor derives from TTScreenDevice. Its constructor hands the base a fresh TTAdres built from the central unit, Functions.SENSOR and the number, plus two zeros. Clone is a MemberwiseClone that only gets its own address, and Print has an empty body. Nothing on the object says what the sensor measures. Any code that needs to know whether a sensor is a temperature probe, a power meter or a CO2 sensor has nowhere to ask, and a printed report shows nothing for it.

The type should be stored once, as the raw sensor code in mSensType, and every question about it answered through predicates built on the Sensors enum. Those predicates are IsTemperatureSensor, IsLightSensor, IsConsumptionSensor, IsPower, IsFineDust, IsHealthIndicatorSensor and the rest. I use a private IsType(params Sensors[]) helper rather than a switch in each method, so each predicate reads as a plain list of codes. The meter group composes the smaller ones: consumption means real time, total, quarterly average or monthly peak. Some names are spelled oddly, such as IsTotalSenor, IsQuarterlyAvearge and UseDeafultCoolingType. Other code probably calls them under exactly those names, so I keep them as they are. GenerateLookUpKey returns the hash of a sensor address, so the sensor lists can key on it without building the object first.

Sensors belong to rooms, so I move the base to TTMultiRoomScreenDevice and pass it an empty room list, with the address parts given separately. The base constructor with that signature needs a check. So do all the places that construct a TTSensor or treat it as a TTScreenDevice. I also need a look at SetSensorDefaults, which probably lives elsewhere and fills in the unit, decimals and presets once the type is known. Temperatures and presets are kept in kelvin, and Standby is a difference rather than an absolute value. I write that down beside the fields so nobody converts it twice. HasMeasuredValue defaults to true.

Clone has to become a real deep copy. The sensor now owns mutable state: a room list, nine TTFncSet outputs, the linked sensor addresses and four lists of TTFncSet for a health indicator's inputs. A memberwise copy would let an edit in a dialog leak into the original. Each output is cloned with a null-conditional call, and each list except the room list is rebuilt, so a null list stays null instead of throwing. LinkedSensors gets a new list, but its TTAdres entries are shared. Whether that is acceptable depends on whether those addresses are ever changed in place, which I should confirm. GetAllFunctionSets gathers the outputs and the four lists and drops nulls, so callers can walk every reference without guarding each field.

SetMinimumAndMaximum takes an optional step size. Zero, the default, leaves StepSizeResolution untouched, and any positive value replaces it. A negative value is treated like zero. IsMultiSpeed is true only when SpeedCount is above 1. Print now adds one data line with the display string from GetDisplayString(true, true, tabel) and mUnit, then a blank line. RequiredPages stays 1.

Tests should cover several points. Each predicate should be true for exactly its listed codes. GenerateLookUpKey should equal the hash of the corresponding address. The step size should leave the resolution alone at zero and replace it when positive. A clone should have its own room list, outputs and health-indicator lists, so changing one never touches the original. GetAllFunctionSets should skip null entries. Printing a sensor should give one line carrying its unit, followed by the blank line.